Stepping a combat duel with the shipped tables fails when a wounded fighter falls below half HP and still has supplies. The exchange ends with an error, because the consumable has no row in the items table. A missing item should restore nothing: the fighter spends one supply, the log reports a gain of 0 HP, and the duel goes on.

Right now, once a target that still has HP drops below half its maximum and has supplies and a nonzero Consumable, the code looks up the item with Single over the "items" rows. If no row has that id, Single throws. The shipped tables hold no item rows, so any fighter that reaches that check with a consumable ends the exchange. The fix I want is for a missing row to read as 0, the same way a matrix pair with no row reads 0. So I will make a small local function that filters by id, projects the column that was asked for, and takes SingleOrDefault. Both record_hp and record_mp_restore go through it. A duplicate id still throws, which is a fair signal that the table data is broken. The HP/MP caps, the decrement of Supplies and the message format stay the same, so the message reads "supply restores 0 HP".

The test should use a Tyrannosaurus against a 20 HP Elf carrying one supply, with a 12-damage hit. It should assert that the step ends with "supply restores 0 HP · target 8 HP" and that Supplies drops to 0.